When loading passes 0.8, the loading screen starts a second, synchronous load of the gameplay scene while the original async load sits held behind it. The async load that has already done the work should be the one that finishes into gameplay, with no duplicate load.

Right now, once asyncOper.progress passes 0.8 and ok is still false, LoadingManager calls AlmostReady and then SceneManager.LoadScene(5). That is a blocking load of the same scene index the async operation is already preparing. The held async load is never let through, so its preloaded work is wasted, and a second load probably queues behind it. The fix is to let the existing asyncOper activate through ActivateScene instead of calling LoadScene again. The ok flag still keeps this from firing on later frames. The comment needs rewording so it no longer describes a synchronous takeover.

In the level test, I'll read the private asyncOper field through reflection before waiting. After the wait I keep the existing checks ("Almost Ready", scene "gameplay"). I also assert that this exact operation reports isDone, which proves the held load itself did the handover. Checking only the scene name wouldn't tell the two paths apart.